In SyncLoadingTask, the sync failure paths report errors with a bare numeric code, 28, which says nothing about what failed. Both failure reports should refer to the named error code for profile loading, so the code is readable and stays consistent with the project's error codes.

When the sync response arrives, SyncLoadingTask checks two failure cases. One is a status other than RespStatus.OK. The other is a null respSync or a null respSync.player. Each case throws an ErrorIncident through App.Instance.Errors with the literal 28, a null second argument, and a descriptive message. A reader cannot tell what 28 means without looking it up elsewhere. If the numbering ever changes, these two call sites can drift away from the rest of the error handling unnoticed.

I'll replace both literals with ErrorCodes.LoadProfile. I should confirm that this constant exists and still maps to 28 so behavior stays identical, and whether ErrorIncident takes that type directly or needs a cast. Messages and conditions stay as they are. I should also grep for other raw 28s passed to ErrorIncident. A test, if any, would check that a non-OK status and a null player both produce an incident carrying the LoadProfile code.